On the slider button, a blink image passed as the fourth image to Initialize is ignored. Blinking only starts if the image is set through SetProperty(AnimationImageUE). Also, disposing the control while the thumb is held or while blinking leaves a timer running and firing. Both should behave sensibly.

Right now the private Initialize(Image[]) requires four images but stores only the first three. _image4, the blink frame, is set only by SetProperty with AnimationImageUE. So calling Initialize with a blink image and then setting AnimateTimer to true leaves the animation off. I'll store bmpMain[3] into _image4 and fall back to the current _image4 when it is null, so callers who pass null and use SetProperty keep working. The comments in SetProperty and Initialize need updating to match.

The timers _timerMove and _timerAnimation are created with no container, so disposing the control doesn't stop them. Passing components to their constructors ties them to the control's disposal, which is simpler than adding explicit cleanup to Dispose. I still need to check that components is created before either timer is.

The tests should cover three things. Dispose during a drag must stop the move events. A blink image given to Initialize must actually appear. After Dispose, the thumb image must stop changing.